The form's toolstrip menu handlers save each item's checked state to the DevizD registry area. They do this by calling the property's accessor methods by their get_ and set_ names instead of using normal property syntax. The compiler probably rejects this, or at best it reads oddly. The saves should use ordinary indexed-property assignment, with the same keys and values, so the project builds and stays consistent.

In cmsTotaluriAfiseazaLinii and cmsTotaluriAfiseazaColoane_ItemClicked, the handler toggles the item's Checked state. It then calls clsFormatareCheckBox.set_regKey_DevizD_Value with three arguments: the location (getLocatieRegistriTotaluri(Me._tipEditor) plus "\Linii" or "\Coloane"), the item text, and the new state. The set_ prefix suggests regKey_DevizD_Value is a parameterized property taking a path and a value name. VB does not normally let you call a property's accessor by its method name, so I'll switch to property syntax: regKey_DevizD_Value(path, itm.Text) = itm.Checked. That is the form the language expects.

The main thing to get right is argument order. The old third argument becomes the right-hand side of the assignment, and the path and value name keep their positions. Nothing else in the handlers changes, so the filter and column-visibility logic behave as before. The same pattern exists in frmSituatiiPlata, frmLista and frmLista_2012. Those include the get_ reads and the get_GetValoriRegistri_DevizD enumeration, and the values there are Booleans, Longs, widths and strings. All of them need the same conversion, or the build stays broken. A test should toggle an item and check that the same value lands under the same subkey and name, and that reading it back still drives the checked state.